The detail-window code in this file is cluttered with casts that do nothing. `this.Caption` is passed as `(string)this.Caption` to the Excel and Word exporters. String literals get wrapped as `(string)"..."` in the `GetLang` and `IsMethod` calls. The group loop counter starts from `(uint)1`. These casts make the code harder to read and hide where a conversion actually matters. I want them gone here, and in the other windows and dialogs that have the same pattern, with behaviour unchanged: the same captions in exports, the same prompts, and the same owner notification.

In `DBItemDetailWindow`, the Excel and Word export paths both call `WriteGUIElements(aGUIElements, (string)this.Caption, oProject)`. The unsaved-changes check calls `YesNoBox` with `Language.GetLang((string)"LANG_DATA_CHANGED_CAPTION")` and the matching description key. After a successful save, the owner check calls `Functions.IsMethod(Usual.ToObject(this.Owner), (string)"Notify")`. The element search loop starts with `uint aGroupI = (uint)1`. Casting a string literal to `string` and an integer literal to `uint` is a no-op, because the compiler already types or converts the literal. So those casts are pure noise.

The one that needs thought is `(string)this.Caption`. If `Caption` were typed as a usual, the cast would be a real runtime conversion. Dropping it would then either fail to compile against a `string` parameter or change overload resolution. In the other windows, `GetCaption()` returns `(string)this.Caption` from a `string` method, and `ChangeListManager` casts `ShellWindow.Caption` to a string before assigning it to a string field. Because those sites cast too, they do not show whether `Caption` is already a string property on these window types. Still, I'll let the compiler confirm it for `ResizableDialog` before I trust it.

I'm removing the casts rather than replacing them with `ToString()` or another helper, because the goal is less ceremony, not a different conversion. Some casts stay, because they do real work: `(int)aGroupI - 1` for indexing, the `(Array)Usual.ToObject(...)` unboxing, and the `(ExcelWriter)`/`(WordWriter)` downcasts. The same cleanup applies to the other dialogs listed. There the int cast on `YesNoCancelBox`, the bool cast on `ValueChanged`, and the string cast around the `ListWindow` header ternary go too, and each of those needs the same compile check.

The build is the real test. A quick export from a detail window should still show the window caption as the header, and the unsaved-changes prompt should still show the same localized texts.